The hand-written ProtoSerializer write routines no longer build against the protobuf library the project references. Every place that writes a field header for an integer, long, boolean or enum field names a varint wire type member that this library's WireType enum probably does not define under that spelling, so compilation fails across many partial files. The goal is for these serializers to compile again and keep writing the same wire format as before: the same field numbers, the same varint encoding and the same values. No message layout or enum handling should change.

Right now each Write method in the ProtoSerializer partial class gets a field from the instance, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. Enum fields such as EGBState, EBoardQuestSlotID and EGUITopWindow work the same way: a varint header, then a branch or switch that writes the integer value. The logic is fine. The trouble is the enum member name. The protobuf runtime this project links against probably calls the varint wire type Variant, the older protobuf-net spelling, so every reference to WireType.Varint fails to compile.

The least risky fix is to change only the identifier, to WireType.Variant, at every varint header. The other choice would be to upgrade the protobuf library to a version that uses Varint. That would mean the ProtoWriter static API, the TypeModel base class and ThrowUnexpectedSubtype all need to stay compatible, and newer versions changed the writer to a state-based API. That is a much bigger and riskier change than the build failure calls for. Both names refer to the same wire type, value 0, so the bytes written should not change.

The rename must cover every partial file of ProtoSerializer, not just this one. The sibling files use several naming styles: some write the fully qualified global::ProtoBuf.WireType, and others use short parameter names like a1, b or dest. A plain text search for "Varint" catches all of them. I need to leave alone the other wire types, such as WireType.String for the DateTime and sub-item headers, and the Read paths, unless they also refer to the member. The reading side still needs a look.

For tests, I want a round-trip on a few representative messages: KGuildBossData, with its long, ints and an EGBState enum including a non-EGB_WAIT value; KPVPUserDataView; and a message with a boolean such as KGuildMemberDataSimpleView. The serialized bytes should match known-good output byte for byte, with the first tag byte for field 1 being 0x08, and deserializing should give back equal values. A clean build of the whole project also confirms that no Varint reference is left.